The bonus-level tests get into their levels in several different ways. Some load the bonus scene directly, skipping the map. Others open the map and click a bonus button, and one also sets the unlock count and presses start. Each way waits a different amount before checking. This class also picks its own random seed instead of sharing one with the rest of the suite. I want every bonus test to reach its level the way a player does, from the map, through the loadout where the level needs one. Each test should wait until the level has actually loaded and use the same seeded randomness as the other test classes. That way a bonus test only passes if the real route into the level works.

Right now the BonusTests constructor calls TestGame.Fresh() and then sets UnityEngine.Random.seed to 3. The class starts its levels in three ways. A private Start helper calls Host.Start(Scenes.FirstBonusScene + (int)bonus) and runs two frames. Some tests call OpenMap and then Click("bonus0"). APlayedBonusLevelIsRefusedTheSameDay sets BonusUnlocks to 1, clicks "bonus1" and then "startGame". HerDeathEndsTheLevelEvenWhenTimeRunsOutMeanwhile starts the first bonus scene directly and sets levelTime to 3 afterwards, while the coins test sets levelTime to 30 on the map before clicking.

The direct scene loads skip whatever the map and loadout do before a bonus level opens, so those tests can pass even if the player's route is broken. The fixed two-frame run also assumes loading has finished by then, and nothing checks that. The scattered setup means each test decides for itself what "started" means, and the class-local seed of 3 differs from what the play tests used.

I'll add one helper on TestGame, StartBonusLevel, next to a StartLevel for story levels, and every bonus test will call it. It sets PlayerVariable.BonusUnlocks to the bonus's index so that level is open, and then opens the map. It then runs an optional callback while still on the map, and clicks "bonus" plus the index. For odd indices it also clicks "startGame", because those are the hero's bonus levels that go through the loadout, as bonus1 already did. Finally it asserts RunUntil on GameManager's isLevelLoaded within 1 second, so a load that never completes fails loudly instead of being checked too early. I considered keeping the private Start and only fixing its wait, but that would still bypass the map, which is the thing I want covered. The helper does not call Fresh itself, because the BonusTests constructor already does. StartLevel does call Fresh, since the story tests have no such constructor.

The callback is there for the levelTime cases. Both the 30-second and 3-second timers are set on BonusLevelManager.Instance from the map, before the click. The coins test already did this, so the instance probably exists there, but I should confirm that setting it before the load is not overwritten by the level. For HerDeath this moves the 3-second setting earlier than before, which should still match the test's intent. For bonus 0, setting BonusUnlocks to 0 is presumably the same as the untouched default the old clicks relied on. The odd/even rule assumes the hero and Basanti bonus levels alternate by index. That matches bonus0 and bonus1 here, but I need to look at how C3_BasantiGrenades is numbered.

The seed moves into Fresh as 7 for the whole suite, so this class drops its own line and its comment loses "straight in a bonus scene". The grenade-stage test reads spawn timings over 40 seconds, so it probably depends on the random sequence and needs a run under the new seed. The same move replaces PlayTests' and WorldTests' Play helpers and BossTests' constructor with StartLevel. Fresh also resets Application.ExternalCallHandler and isWebPlayer.

The existing assertions are what should pin this down. Two of the tests check the loaded level name, that the player object is Player_Basanti(Clone) or Player_Jai(Clone), and that the state is IN_GAME right after starting. The timer should sit between 29 and 30 when it was set to 30 on the map. The helper's isLevelLoaded assertion adds a check that every start actually finishes loading.